The filter and parameter prompts, and the report data source setup, no longer build against the current data and query library, because several enum members they use have new names. They should compile again and behave as before. Typed text should still match labels by prefix, ignoring case. Entities from another app should still fall back to the Private scope when no partition is chosen.

In FilterPromptViewModel the entity search builds a condition on ShortLabel that ignores case and uses DataConditionType.BeginsWith. Later it checks whether the query's partition scope is still PartitionScope.Standard and the entity belongs to another app, and if so it switches the query to PartitionScope.Private. Those member names seem to have changed, probably to StartsWith and Partition. The same thing happens in ParametersPromptViewModel and in the report code (FromSourceType.Entity, EntityAttributeDataType.Entity and Guid, plus a cast for Cardinality). This is a rename only, so I use the new names and keep every condition as it is.

The risk is in the fallback check. It only works if PartitionScope.Partition is the untouched default that Standard used to be. If it means something else, the Private fallback would quietly fire at the wrong times or never fire, so I need to confirm its meaning in the library. I also add System.Linq, probably for Linq use elsewhere in the file; that is worth a quick check. Tests should cover two things. A filter matches labels by prefix regardless of case. A cross-app entity with no partition set ends up with Private scope, while an entity from the same app keeps its default scope.